When a file host answers the source probe with a rate-limit response, the wait it asks for has to reach the download error under the name that error type now expects. Otherwise the project does not build, and the scheduler cannot hold the job until the host's Retry-After time.

On a rate-limit response, TransferSourceProbe works out a wait in one of three ways. It uses the explicit retry value if there is one. Failing that, it takes the Retry-After date minus the current UTC time. Failing both, it uses one minute. A wait of zero or less becomes one second. The probe then throws DownloadSourceException with the code "source_rate_limit" and passes the wait as the named argument retryDelay. The exception's constructor parameter is probably being renamed to retryAfter alongside the new TickAsync scheduling. That scheduling records Retry-After as the time a failing job is tried again. Once renamed, this named argument no longer matches anything.

I keep the named form and only rename it to retryAfter. Passing the value by position would hang on parameter order and the optional parameters. Keeping an old retryDelay overload would mean two names for one thing. The wait calculation and the one-second floor stay as they are. I still need to check every other caller of DownloadSourceException for the old name. A test should pin down three cases: a Retry-After date in the past gives one second, a missing header gives one minute, and the code stays "source_rate_limit".